Several gameplay scripts read the selected level from the "Levels" player preference into a field with an opaque name: `a` in the level-setup script and in LevelComplete, and `flag` in Game_Paly1. The long if/else chains that pick timers, activate level objects and place the bus, or unlock progress, are hard to read and review when every branch tests `a == n`. Give this value a clear name that is the same in all of these scripts. Gameplay, timers, unlock progress and log output should behave exactly as they do now.

In `Start`, the level-setup script in the SWS namespace sets `Time.timeScale` to 1 and reads `PlayerPrefs.GetInt("Levels")` into an int field called `a`. It then runs an if/else chain on that value. Each branch sets `time`, activates the matching `L` object and copies the matching `RL` transform's position and rotation onto `Bus`. The code itself is correct. The problem is the name: `a` says nothing, and with twenty near-identical branches, a reader has to scroll up to find out what is being compared.

The same value has different names in other scripts. LevelComplete also calls it `a`, uses it to choose between the "Unlock" and "Unlock1" keys, and prints it. Game_Paly1 calls it `flag` and checks it against 0 to place the bus and the pick and drop points. I want all three to use `level` so that a search for one name finds every place the level number is read from preferences.

The L1…L20 and RL1…RL20 fields, with one time value per level, look like a job for arrays or a table lookup. I am not doing that here. Those are almost certainly references assigned in the inspector, and restructuring them would mean rewiring scene data. It would also turn a pure readability change into one that changes behaviour and carries real risk. A rename leaves every comparison, time value and transform copy as it is. The field has no access modifier, so it is private. Without a serialization attribute, Unity probably does not store it in scenes, so renaming it should not lose any saved data. I will still check that nothing uses reflection or an inspector reference with this name.

Some log strings stay as they are on purpose. `Debug.Log("a = " + ...)` and the `Debug.Log("a")` in the first branch still print the letter "a", and the print of "hahaha" in LevelComplete stays too. Changing console text is outside this task, and someone may be filtering logs on it. The only thing that changes in that print is the variable it reads, which now has the new name. The odd `print("jjbjbjbb")` calls in the level 6 and level 16 branches also stay unchanged.

Because this is a rename, the main risk is a missed reference. In this file I will rename the declaration, the assignment and every comparison in the chain. The chain may go past 20, and `a` might be used in other methods of the class further down, so I need to check the rest of the file as well as LevelComplete and Game_Paly1. The compiler will catch any leftover `a` or `flag` I miss, since the old fields will no longer exist. One thing it will not catch is a local or parameter that is also called `level` and shadows the field. I will check for that too.

A test should confirm that nothing changed. For each "Levels" value the scripts handle, setup should give the same `time`, activate the same level object and put the bus at the same transform as before. LevelComplete should write the same "Unlock" or "Unlock1" value, and Game_Paly1 should behave the same when the stored level is 0. Setting the preference, loading the scene and comparing these values against the current build covers it. A clean compile with no stale names left is the first check.